Seabed flora placement leaves gaps or misses plants along tile borders. The per-tile grid is anchored to world cells, but the number of cells each tile visits comes from its size alone. Every world cell a tile overlaps should be covered, so seams between adjacent tiles look continuous.

Right now the column and row counts come from rounding area.Size divided by CellSize, which gives 18 for a 32-unit tile. The loop starts at firstColumn, which is FloorToInt(area.Position.X / CellSize), so the grid is aligned to world cells rather than to the tile. A tile that starts partway into a world cell can overlap one more cell than its size suggests, here 19 rather than 18. With a fixed 18, the last cell the tile touches is skipped. Depending on how ownership is decided further down, that cell's plant is probably dropped, or only partly covered at the seam. The fix is to count cells the same way firstColumn is chosen: floor of End over CellSize, minus floor of Position over CellSize, plus one, for both axes. I keep the Math.Max(1, …) floor. I also reword the comment, since the count now varies with where the tile starts.

Changing only the rounding mode would not help, because the count has to depend on position, not size. An edge case: when End sits exactly on a cell boundary, the formula includes that next cell. Whatever code assigns jittered points to tiles still needs a look, to confirm it filters out points beyond the tile. A test should place two adjacent 32-unit tiles at offsets that are not cell-aligned. It should check that together they generate every world cell exactly once, with nothing missing at the seam.